The test suite's comments label the Fetcher's jobs with bare codes such as J1, J2-J4, J5 and J16. These codes mean nothing to a reader who does not already know the numbering, and nothing in the tests explains them. The comments should say in words which job is meant: the cells job, the registration and snapshot jobs, the tree job, the settings jobs. Then the tests can be read on their own.

In the file-jobs tests, the class summary says the jobs are "J1 PAT-80x dump, J2-J4 MPI-530 folder". The helper summaries use the codes too: J1 for FetchPat80xCells, J2/J3 for FetchMpi530 and J4 for FetchMpi530Tree. The code itself has no J-numbered names. FetchPat80xCells and FetchMpi530 both call FetchCellsToXmlFile, and FetchMpi530Tree mirrors FetchTree. So each code can be replaced by a short description: "the cells job", "the registration and snapshot jobs", "the tree job". The wording about autodetection and the tree test stays as it is. I don't want a legend that explains the numbers instead. It would keep an opaque vocabulary alive and would need updating whenever the numbering changes.

This is comment-only, so no test behaviour changes, and there is nothing new for a test to pin down. The same numbering appears in the other test files, so they need the same cleanup: the settings tests (J5, J6, J7, J16), the serial family tests, and the meter session tests. Those also have #region titles like "J1: the inline decoders" and "J9-J12: connection test…", which should just drop the prefix. Afterwards I should search the test project for any remaining "J" plus digit labels, so none are left behind.